Parsing a Terminal reply currently fails with an exception whenever the response carries no pagination element, even though everything else in the reply is fine. Replies without pagination should parse normally, with Pagination left null, consistently with the other request parsers.

Right now the inner query searches the whole response subtree for elements whose local name is "pagination", builds a Pagination from the first match, and calls First(). That throws InvalidOperationException when no such element exists, so a reply that simply was not paginated is rejected as a whole. The comment above InitLimit even states that pagination is required in every reply for this reason. Switching to FirstOrDefault() makes the missing case yield null. The outer First() on the response element stays, so a missing reply still throws. When a pagination element is present, each of the five counters still goes through int.Parse, so a missing or malformed child still throws. I keep that behaviour rather than defaulting individual fields, because a partial block points to a broken reply.

The comment has to be reworded, because it currently says pagination is required. The same First-to-FirstOrDefault pattern is being applied in the CustomerArea and BackOffice parsers, so behaviour stays uniform. Callers that dereference Pagination unconditionally probably need a null check, and that still needs a look. Tests should cover three cases: a reply without pagination gives null Pagination and the other fields filled, a reply with pagination parses all five counters, and a reply missing one counter still throws.